The HP bar animation in InfoContainer relies on bare literals for the amount the slider moves each step and for the value thresholds that switch the bar's colour. This matches the magic numbers scattered elsewhere in the game, like level caps, prices and scene names. These values should live in one shared, named place so tuning and reading them is easy.

Right now InfoContainer steps hpSlider.value toward hpPercent by a literal 1 in either direction. It snaps to hpPercent once the absolute difference is within 1f. It then picks hpColor[0] at 100 or above, hpColor[1] at 50 or above, and hpColor[2] otherwise. The other scripts are moving their literals (max level, gacha and shop prices, scene names, rank cutoffs) onto GameConst. So I'm doing the same here with HP_SLIDER_MOVE_UNIT for the per-step delta and HP_BAR_COLOR_BLUE / HP_BAR_COLOR_YELLOW for the colour thresholds. I'm not adding serialized inspector fields, because that would break from the shared-constants pattern the rest of the codebase is using.

The snap tolerance of 1f stays a literal. The compareHp checks against 1 stay literal too. If the move unit is later set above 1, the slider could overshoot and oscillate, because the snap only catches differences of at most 1. That's worth a look. Behaviour should stay identical as long as the constants hold 1, 100 and 50. A test should confirm the colour index at 100, 99, 50 and 49, and that the slider converges onto hpPercent.